The party reports window lets the user narrow a report to one goods item, but nothing checks that the printed detail reports actually respect that choice. When someone filters by a goods code and prints the sales detail by customer or the purchase detail by supplier, they need to see only that item's lines. They also need each report to keep to its own kind of invoice, so sales lines never show up in the purchase report or the reverse. This behaviour should be pinned down so later edits cannot quietly break it.

The party report form, frmReport_TarafHesab, offers a tree of printable reports named PrintList. It also has a goods filter box, txtID_tbl_Kala. Two of its entries, Riz_Forosh_Ba_Msh and Riz_Kharid_Ba_Tamin, print invoice lines by party. The existing tests cover other report windows, but none checks that these two detail reports honour the goods filter. None checks either that they separate sales lines (Type_tbl_F tbl_FF) from purchase lines (tbl_F_Kh). I only need to write a test here; no production code changes with it.

The data has to tell the two report kinds apart. I add a goods item named مهره with code 102, which I expect to receive ID 2 next to what the fixture already holds. I add a sales invoice header for party 2 and two invoice lines for that item: 6 units on the sales side and 7 on the purchase side. The purchase line points at ID_tbl_F 1 with type tbl_F_Kh. Whether a matching purchase header already exists in the fixture still needs a look, because the report probably joins on it. With different quantities, a single string per row like "مهره 6" shows at once both which item came back and which invoice type it came from.

The test opens the form and asserts that Show reports no errors. It types 2 into the goods filter and selects each node with Nodes.Find. It then clicks btnPrint and captures the printed table through the Print helper, expecting exactly one table. For each report it asserts that exactly one row comes back: 6 for the sales detail and 7 for the purchase detail. A leaked line from another item, or from the opposite invoice type, would then fail the test.